When the chart's layout changes, such as a top header being shown, the band height used to size the plots and pick axis tick steps does not update on the first arrange after the change. It is worked out from the previous layout. As a result, a value like 110 keeps a tick step of 25 even after a 40 px top head appears and the smaller band should call for 50. The first layout after any such change should reflect the current settings.

In ArrangeItems, plotHeight is computed near the top as GetHeight(this) minus HeaderTop, minus BottomPadding, minus 8 px per gap between stacked columns, divided by Columns.Count. HeaderTop, BottomPadding and BandHeight are only assigned much further down, after HeaderLeft. The existing comment even admits that the stale values from the previous call are used. So the first arrange after isHorizontal, isRightToLeft or isAutoSized changes sizes the plots, and probably the tick seeds derived from them, with the old header and padding. The geometry is only right on the next call.

None of those assignments depend on anything computed inside ArrangeItems. They read only the three flags. I can therefore move the whole block to the start of the method, before plotHeight, and drop the comment. Calling ArrangeItems twice would hide the bug and double the work. Caching would add state for no benefit. Values and conditions stay the same, and the later HeaderLeft and DigitCount logic is untouched. The empty-Columns division still throws as before. I should check that nothing between the old and new positions reads BandHeight expecting the old value. A test should build a one-line chart, set a point of 110, assert a seed of 25, then set ShowTopHead and assert a seed of 50 at once, with no second arrange.